When the title screen's demo runs with every player controlled by the CPU, enemy kills still go into the save file. Both the total defeated count and the per-character defeat counts grow. Demo play should leave these stats untouched, because only real play ought to count toward them.

Today, when a player-side aggressor defeats an enemy, the damage handling bumps the session's DefeatedEnemies for that player index, increments SaveData.Inst.DefeatedCount, and calls NotifyEnemyDead with the victim's descriptor name. The only check is Code.IsPlayer(aAggressor), and that is also true in the attract demo, where the players are CPU-driven. So idle time on the title screen fills up persistent stats. I plan to guard the two save-data updates with !Commands.IsDemoMode() and leave the per-session counter alone. That keeps the demo's own in-run bookkeeping working while stopping any writes to the persistent record. The existing IsPlayer check stays, because demo players are still players for everything else.

In the existing test, after the normal defeat has been counted, I switch to all-CPU players with Commands.SetAllCpuPlayers and kill another rat through ProcessDamage. The rat defeat count should stay at lCount + 1. I also need to confirm that SetAllCpuPlayers is what makes IsDemoMode report true, since this test depends on it.